When a reload finishes after the player has switched to another gun, the ammo readout shows the reloaded gun's numbers instead of the gun now in hand, for example after switching to the shotgun mid-reload. The readout should always match the weapon being held, so players aren't misled about how much ammo they have.

Today the reload in BattleUIController keeps a reference to the weapon that started it and, in the 2.2 s effect callback, fills that weapon's magazine, takes one AmmoBox and saves it. That part is correct. The problem is that the same callback also writes AmmoText directly from that weapon's Ammo, AmmoBox and the captured AmmoCapacity. So if the player switches guns during the reload, the text ends up showing the old gun. I'll keep the refill tied to the captured weapon and, instead of composing the string there, call RefreshAmmotext(). That way the display is drawn from whatever _hero.weaponIndex currently points at, and the format lives in one place. The locals AmmoOwned and AmmoBox then go unused, so I drop them.

The existing battle test already switches to the blade during a reload. I'll extend it: put a weapon with WeaponId 5 in slot 2, switch to the blade, then switch to that slot before the reload ends. The test should check that the original gun still ends at 30 with 3 boxes, the blade's ammo is untouched, and AmmoText reads "20/60" for the held gun.